In the KML writer, the LineString and Polygon branches each bind `feature.Geometries.Items(j)` to a throwaway local named `g` just to pass it to `writeCoordinates`. The extra variable adds noise without adding meaning. The loops should read more directly, with output unchanged.

Inside each loop over j, the LineString and Polygon branches write the opening tags, fetch the geometry with `feature.Geometries.Items(j)`, store it in a local `g`, and call `writeCoordinates(g)`. They then write the closing tags. `g` is used exactly once in each branch. I want to pass the expression straight into `writeCoordinates` and drop the local. Evaluation order stays the same: the geometry is still fetched after the opening tags are appended and before the closing ones. So the emitted KML should be identical, including for features with no geometries, where the loop body does not run.

I could instead give the local a more descriptive name, as I'm doing for `uGeom` in the buffer code. Here, though, the value has no second use that would justify naming it, so inlining is cleaner. I'm making the same kind of inline change to the `getFieldValue` result passed to `isKeyMatch` in the geocoding loop. A test should compare the KML output for line and polygon features before and after the change.